Several comments in the delivery workflow operation still begin with a leftover "PL001" marker. Examples are the notes on auto-delivering untracked items, on skipping the quantity check for configurable items, and on auto-delivering service items. The tag is unclear to anyone reading the code today and adds nothing. The comments should keep their meaning but read as plain explanations, without the marker.

Four comments in this operation carry a "PL001" prefix. One sits above the DELIVERY_AUTO_DELIV_UNTRACKED branch. One sits above the IsConfigurable check that guards session.CheckAvailability. Two sit above the DELIVERY_AUTO_DELIV_SERVICES branches that call AddDeliveredExtraServices, once for the delivery with true and once for an item with false. The marker is unclear and does not help a reader understand the logic. The sentences after it already explain what each block does. So I am stripping the prefix and keeping the wording otherwise identical, not rewriting the comments. Rewriting risks drifting from what the code really does.

This is a comment-only edit. The conditions, the availability check against deliverable.Quantity plus untrackedQty, and the extra-service calls all stay exactly as they are, so behaviour cannot change. No test needs to pin anything down beyond the project still compiling. Other files probably carry the same marker as part of this cleanup, and I'll search the project for "PL001" to catch remaining occurrences. I should be careful not to touch any use of that string that is not a comment.